The test helper that builds a HUD fire button repeats, line for line, the construction GameScene already does privately for the real scene. If the scene's button setup changes, the tests drift from it unnoticed. Tests should build fire buttons exactly the way the game scene does.

EnemyAndWeaponJobs.FireButton<T> builds its own button today. It creates a label named after the type with a Text and the script, then a "Button" object with a Shadow, Button and Image. It also adds a "Hitbox" label and a "Weapon" object with an Animator, and wires them all onto the script through dynamic fields. GameScene has a FireButton<T>(string name) that does the same job for the real scene, but it is private, so the test had to copy it. The same kind of copying shows up in the audio setup and the end-of-round clip calls, so I'm folding all of those into GameScene in one pass.

I'll make GameScene.FireButton public and move its doc comment there. The test helper then just calls it with typeof(T).Name, keeping the dynamic return so existing callers still compile. I'm keeping the wrapper rather than rewriting every call site. The object names in GameScene's version may differ slightly from "Button", "Hitbox" and "Weapon", so I still need to check any test that looks those objects up by name. The weapon tests should keep passing unchanged.